The dictionary forms in LorsaZa give the same things different local names. Each form's filter dialog and progress form, and the loop variable over the selected grid rows, is named its own way: fb, f_fb, Pf, f, dr, r and so on. This makes the near-identical FilterIt and bulk-status-update routines harder to compare and maintain side by side. The wanted outcome is a consistent naming convention for these locals across the forms, so that matching code reads the same everywhere. Behaviour, SQL, messages and dialog setup must stay exactly as they are.

Right now this form's FilterIt builds an F_FilterBuilderForm named fb. It sets the fields to "Nazwa" with type "S" and places the dialog 20 pixels offset from the form. It shows the dialog modally and then assigns GetFiter() to bs.Filter, which replaces any earlier filter. The status-change routine works through the selected grid rows. For each row it reads "typ" from the bound DataRowView, doubles any apostrophes, and runs one UPDATE on czsTypySprawozdan per row, advancing an F_ProgressForm called Pf. It then closes Pf and reloads with LoadData(string.Empty). None of this is wrong. The problem is that the sibling form for czsTypyLokali does the same work with f_fb, f and r. Anyone reading the two side by side has to map names in their head before spotting the real differences, which are the table, the key column and the SQL.

I'll settle on one scheme and apply it across the forms: frmFilt for the filter dialog, frmProgress for the progress form, and row for the DataGridViewRow loop variable. In the other form, the KeyDown handler's ak and ac probably get the same treatment as key and acc. Another option is to pull the shared routines into a common helper, and the duplication invites that. But it would touch behaviour and parameters such as table names, SQL and reload arguments. That is a larger step than a readability pass should take, so I keep this to renames only.

The one edge to watch is that a rename doesn't shadow or collide with anything. typ, typSpr, bs and dgMain stay untouched. Every use of the old names has to be caught, including the StepProgress and Close calls after the loop and the GetFiter call after ShowDialog. Otherwise the build breaks. The existing comments still describe the code correctly and need no edits.

No new test is really needed beyond a clean build. If anything is checked, it should show that filtering still sets bs.Filter from the dialog's result. It should also show that the status change still issues one UPDATE per selected row with the apostrophe escaping intact, and still reloads afterwards.